When a user tries to close the window with an unsaved program and answers "No" to the confirmation, the window stays open, but it no longer notices when the unit is connected or disconnected. A cancelled close should leave that polling running. Polling should stop only when the window really closes.

In Fro_FormClosing, if commands are placed and Check_SaveFile says the current Save_List matches no saved file, the user is asked whether to close. Answering No sets e.Cancel, but the code then falls through to USBRecieveTimer.Enabled = false regardless. The comment even states this. So after a cancelled close the form is still open, but the receive timer is dead and the connection label stops following the unit. The smallest fix is to return right after setting e.Cancel. The timer shutdown and anything after it then run only on a real close. The comment needs updating to match. I could instead re-enable the timer in the cancel branch, but skipping the stop is simpler and avoids a stop/start blip.

The existing connection test makes a good test. Once the form shows "接続中" and polling is on, it sets a Command_Name in Com_Info so there is an unsaved program. It calls form.Close() while a helper timer answers No. Then it checks that exactly the expected prompt appeared and that polling is still active. Deleting the unit file afterwards must still drive the label back to disconnected with polling stopped.